Holding the D-pad or left stick on a menu should move the selection exactly once per push. Right now a long hold keeps stepping through buttons. A very quick tap can also leave navigation stuck and ignoring further input. Menus should respond predictably to gamepad input.

In MenuNavigation.DelayButtonChange, the coroutine moves once and sets startedButton. It then loops every 0.1 s while LS or DP stays at or beyond ±0.9. The trouble is that startedButton is cleared inside that loop. After the first 0.1 s wait of a hold, the flag drops while the axis is still pushed, so the next input check probably starts another move, and a long hold repeats. There is a second problem. If the axis is already back under the threshold when the while condition is first tested, the loop body never runs and startedButton is never cleared. Navigation then probably stays locked.

Moving the reset to just after each while loop fixes both problems. The flag is held for as long as the push lasts and is always cleared once it ends, including when the loop never runs at all. I will update the doc comment to match. I also want to confirm that LS and DP are re-read on each loop iteration; otherwise the loop could never exit. The test sets DPad_Y to 1 for 30 frames, releases it, lets 10 frames run, and asserts the position went from 2 to exactly 1.